The REST client code for cloud porting is being reorganised, and the old REST base namespace is going away. This file still imports it, plus several Core namespaces it no longer seems to use. It should keep compiling after the reorganisation, with no change in behaviour.

The file opens with a block of imports. These include VelroVel.Cloud.Core.Const, Const.Entity and Const.Session, Core.Caching, Core.ControllerInterface, Core.Session and Core.Webservices, plus VelroVel.Cloud.Porting.Services.Rest.Base. The cloud-porting control plane now lives in a shared abstract base in VelroVel.Cloud.Porting.Services.Base.Rest, with separate upload and download services. So Rest.Base is probably being retired, and once it is gone this import stops the build. My reading is that the file no longer uses anything from Rest.Base or from those Core namespaces, so I will just drop those imports rather than re-point them. I keep Entities.Due, Object, Services.Base, SqlClient, Linq and the Upload.Anagrafiche imports as they are.

I still need to confirm that no type or extension method in the file comes only from one of the dropped namespaces. The compiler will catch a missing type, but an extension method could quietly bind to another overload. The check is a clean build after Rest.Base is removed, with behaviour unchanged. Nothing at runtime should differ.